In timed mode, the five-second penalty ends the round too early. At 1:03 it should leave 0:58, but the round ends instead. A penalty that brings the clock to exactly 0:00 should end the round the way the running clock does. Once a round is over, the clock must stay where it stopped and must not trigger game over a second time, so the game-over sound and the ad happen only once.

In MinusFiveSeconds, when the seconds go negative, the code first decrements minutes if it is above zero. Only after that does it test minutes > 0 to decide between borrowing and calling GamePlayController.instance.GameOver(). Because the test comes after the decrement, borrowing the last minute drops minutes to 0 and the round ends. So 1:03 minus 5 gives game over instead of 0:58. The old comment even describes this. I'll fold the borrow into the same branch that decrements, so 60 + Seconds is applied whenever a minute was available. If no minute was left, Seconds is clamped to 0. Game over then moves out of that branch into one check: minutes == 0 and Seconds == 0. That matches how the clock itself ends a round. It also probably catches a penalty that lands exactly on 0:00 without going negative, which the old path would not have ended.

Once a penalty can end the round, the UpdateTimer coroutine may still be running. It could keep counting or call game over again when it next fires. After its two-second wait, I'll bail out if VariableManager.instance.IsGameOver is set, leaving the clock untouched. I still need to confirm that GameOver sets that flag. A test should cover several things. 1:03 minus 5 should give 0:58, and 0:03 minus 5 should give 0:00 with game over. A natural run-down to 00:00 should also show the game-over panel, the sound and the interstitial once. Waiting a few seconds afterward should leave the timer at 00:00 with no repeat of the sound.